Several gateway methods in the PelvaNix.GateWay namespace catch exceptions, log an error message to the baton's message collection and then carry on. The overall process status is never marked as failed, so callers that check the status after the call treat a crashed operation as a success and continue as if nothing went wrong. The only sign of the failure is a logged error entry that nothing acts on. When any of these methods hits an unexpected exception, the status on moBaton.Messages should report failure. Callers can then stop, roll back or surface the error properly.

Each of these methods has a catch block that builds a parameter list from oException.Message. It adds an error message to moBaton.Messages through CMsgManager.GetMessage with the Master module and the M_MASTER message id, logged as LogType.Error, and then falls through to a finally block. The catch records the text of the error and nothing more. Whatever ProcessStatus held before the exception is still there afterward. That value is probably a default or a success code set earlier, so downstream code that checks ProcessStatus sees a clean run.

The fix is to set moBaton.Messages.ProcessStatus to CEnumerator.ReturnCode.Failure right after the error message is added, in every catch block that follows this pattern. There are five of them. I'm setting the status field directly instead of rethrowing because these methods clearly report through the baton and do not propagate exceptions. Rethrowing would change the contract for every caller. I also don't want to infer failure from the presence of error-level messages. Other code probably reads ProcessStatus as the authoritative result, and logged errors alone don't change it today. Putting the assignment in the catch and not the finally keeps successful paths untouched.

I still need to check what the finally blocks do. If any of them resets or overwrites ProcessStatus, the failure would be lost. I should also check whether any of these methods swallow an exception and still expect to succeed in that case. A test should force an exception in each of the five methods and assert two things: ProcessStatus equals ReturnCode.Failure, and an error-type message is present. A normal run should leave the status as it was.